Across the data-access code, ADO.NET OLE DB types are written two ways. Most places use the half-qualified form (OleDb.OleDbConnection, OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder). Some code uses the plain type name. The vendor history page and several other pages and classes show the mixed style, which makes the code noisier and harder to search. The references should be written the short way throughout so the code base reads consistently. Queries, data loading and what the pages display must not change.

In the vendor history page's load logic, every OLE DB type is written as OleDb.Something. This covers the casts of Session("cnGlobal") passed to gf_GetDataTable and gf_GetDataTable2. It covers the data adapters that fill the PurchaseOrderDetail, PurchaseOrderReceived, TimeEntry, ExpenseLog, TransactionTable and Payment tables into their DataSets. It also covers the OleDbCommandBuilder attached to the TimeEntry adapter. The half-qualified form probably resolves through an import of System.Data, so it compiles and works. It is simply longer than it needs to be, and it does not match code that already writes the bare name.

That mismatch is clearest in the payments data-layer class. Its constructor declares its parameter as OleDb.OleDbConnection, yet a few lines below it creates New OleDbConnection with no prefix. Two spellings of the same type sit side by side in one method. The security-profile page and the project clone page repeat the half-qualified pattern many times over. I want one spelling everywhere, and the bare type name is the one that already compiles in the codebase.

The other option would be to fully qualify everything as System.Data.OleDb.X. That makes the lines even longer and goes against the unqualified usage that already exists, so I am not choosing it. The job is a mechanical rename of references only. In this page, that means the three casts passed to gf_GetDataTable, the gf_GetDataTable2 cast in the vendor credit routine, the adapter declarations and constructions, and the command builder. The SQL strings, page size, paging arguments, comments and the order of the Fill calls all stay exactly as they are.

The short names only resolve if System.Data.OleDb is in scope for each file I touch. That can come from a file-level import or from the project's imported namespaces. I still need to check that for this page, the security-profile page, the payments class and the project clone page before relying on it. I also need to confirm that no other type in the project is called OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder. Such a type would make the bare name ambiguous or bind it to the wrong class. The field OleDbDataAdapter1 on the project clone page is a variable name, not a type, so it does not conflict.

Besides this page, the same cleanup runs through the security profile page's data table helper and its temp-save routine, the payments data layer's constructor and its delete and scalar calls, and the project clone page's grid load and clone routine. Other files in the project probably use the same pattern and deserve a search for "OleDb.OleDb" so the style ends up uniform rather than half done. I am deliberately not touching anything else I pass along the way, such as the Session key casing, so that the change stays a pure rename.

Since nothing should change at run time, the main check is that the solution builds with no unresolved or ambiguous type errors. After that, a quick pass over the affected pages confirms behaviour is unchanged. The vendor history page should still fill its purchase-order and vendor-bill grids with the same statuses and amounts on first load and on postback. The vendor credit grid should still bind. The security profile save, payment delete and project clone should still run against the session connection as before.